Several locals in the player's tilt and bounce code have cryptic names. The tilt blend rate is called ptb, and the damped spring value that drives the bounce nodes is called aD. A reader has to work out what each one means before they can safely tune the tilt or the bounce feel. Other scripts have similar opaque locals. The request is to give these locals descriptive names so the intent reads directly. Gameplay behaviour must stay exactly the same.

In Player, the tilt branch copies tiltBlendSpeed into a local named ptb. It multiplies that by 5 when wasHit is set. It then uses the value as the rate for Quaternion.Lerp of pivotNode.localRotation toward rot. Further down, aD holds springAmt * sin(2πt)/(t*5+1), a damped sine. Its sign picks whether each bounce node is pushed forward or back by castleSquashAmt. Its magnitude, scaled by r, is the lerp factor away from defaultPos. Neither name says any of this, and "aD" is actively unclear. I'll call them blendSpeed and springOffset.

This is a pure rename, so the job is to catch every use. blendSpeed appears at its declaration, in the wasHit multiply, and in the Lerp. springOffset appears at its declaration, in the sign test, and in both Lerp calls, including the negated one in the else branch. I'm choosing rename over restructuring, such as folding the two branches into one signed lerp. A restructure would risk changing behaviour at springOffset == 0. That case currently takes the >= 0 branch, which lerps by zero and leaves the node at defaultPos. I'm keeping it untouched.

The same cleanup applies to other scripts in the set. In DangerObject, opos becomes targetScale, node becomes weight, and vector2/num2 become lineVector/projectedLength. UIManager's scr becomes movedDistance. Spawner's componentInChildren and vector become anim and spawnPos. CandyReward's numDays was misleading because it holds minutes, so it becomes currTime. GameOverScreen's lastQuestTime actually holds NextQuestTime, so it becomes nextQuestTime. None of these locals leave their method, so there are no external references to update. The compiler catches any I miss. Behaviourally, tilt recovery speed, the faster blend after a hit, and bounce node positions over t should come out identical.